The saved Facebook token does not survive a restart. The game writes it out with the rest of the game data, but on the next launch it comes back empty, so a player who linked Facebook loses that link every time the app is reopened. The token should be restored on load like the other saved progress.

When GameData is serialized, GameDataJson copies facebookToken along with the other fields, and a comment there already says the value is written but never read back. The load path is the block in GameData that assigns _earnedRanks, _starsPerLevel, _facebookData, _weaponsAmmo, _upgrades and so on from the deserialized object, which the comment calls SilentSet. That block assigns _facebookData but skips _facebookToken, so the field keeps whatever default it had and the token is dropped. The fix is one more assignment of _facebookToken from gd.facebookToken, next to _facebookData. Once that is in, the stale comment in GameDataJson is wrong and should go.

For the test, I'm extending ProgressIsKeptForTheNextRun in MenuTests rather than writing a new one. It already seeds a data dir, plays a session, quits, and checks run.Data on the next run. I'll seed "facebookToken" = "token" and assert that the same string comes back. That proves the value makes it through save and load while other progress is being written.